The job-address screen's open and lock buttons still look up commands with the old command-type names `Open` and `Lock`. The protocol library now names them `OpenDoor` and `LockDoor`, and it no longer provides the exceptions namespace this file imports. As a result the view model does not build against the current library. Technicians need these buttons to keep sending the key's open and lock commands to the unit.

Today the open handler picks the first command in `Key.Commands` whose `CommandType` equals `TalvatroServerCommandType.Open`. The lock handler does the same with `TalvatroServerCommandType.Lock`. Each passes the result to `TalvatroCommandExecutor.ExecuteCommandsAsync` and then sets the success or failure flags. The shared `TalvatroServerCommandType` has moved to door-specific names, `OpenDoor` and `LockDoor`, and the other job-address view model is being switched to those same names. This file also imports `GalsaNix.Services.Exceptions`, which is probably gone or no longer used here. I will drop that import and rename the two enum values. An alias or compatibility shim would hide the rename and diverge from the other view models, so I am not adding one.

The behaviour stays the same. `FirstOrDefault` still yields null when a key has neither command, and what happens then depends on the executor. The busy flag and the success and failure flags are untouched. One wizard view model moves to `OpenDoor` and `GetBatteryVoltage` in the same sweep. Elsewhere I still need to check for any remaining references to the old names. A test should confirm that a key holding an `OpenDoor` command sends exactly that command, and the same for `LockDoor`.